The comment above the guarded refresh calls in the dashboard refresh mentions only the worksheet and portfolio refreshes, but the annual refresh is guarded the same way. It should describe every guarded refresh so nobody assumes that annual failures surface. Separately, tests should build a window from a given sale without repeating setup code.

In the refresh path, after the empty-project check, RefreshWorksheet(r) and RefreshAnnual() are each wrapped in a try that swallows InvalidOperationException. The portfolio refresh is probably guarded the same way just after. The comment above them says worksheet and portfolio refreshes can hit grids that are not ready, which leaves out the annual call. The fix is only to name annual in that comment. I'm not narrowing the catches or moving the annual refresh out of the guard: the intent stays that dashboard figures keep updating when a grid isn't ready, and the code behaves the same.

In the tests, the helper WindowWithSample always used TaxCalculator.Sample(). I'm turning it into WindowWith(SaleProject sale) so StartTests can pass its own generated schedule instead of repeating SetField, PopulateInputs and RefreshAll by hand. That sale now also goes into portfolioSales, which StartTests didn't do before. Its nonzero salePrice keeps it out of the emptyProject branch. The existing window and portfolio tests should pass unchanged through the new helper.